The undo history should always hold up to the configured ChangeMacroCommandMaxCount of visible commands, meaning rows not marked Deleted. Today the visible count can drift from that limit once some commands are soft-deleted, empty ones are cleared, or the tree is closed and reopened. Users then see fewer undo steps than configured, or the history grows past its cap.

The cap on ChangeMacroCommand rows is meant to describe what the user can undo. Soft-deleted rows (Deleted = 1) stay in the table but are not visible. My suspicion is that the trimming done on each new macro command counts or removes rows without telling visible ones from soft-deleted ones. Another possibility is that it relies on a count that goes stale after DeleteEmpty or SetDeleted, or that is rebuilt wrongly when the database is reopened with hidden rows still present. I still need to read the provider to see which of these applies. The fix I want is to base the trim on the rows where Deleted IS NOT 1. That avoids tracking the state in memory, which would not survive a reopen.

The test has to cover each path. It sets the maximum to 3 and creates 5 commands, expecting 3 visible. It then runs DeleteEmpty and creates two more, again expecting 3. After soft-deleting one command and creating another, it expects 3 once more. Last, it reopens a database that holds 3 visible and 3 soft-deleted rows, creates one command, and still expects exactly 3 visible. It counts with SQL against the table rather than with GetCount, so it checks what is actually stored.